Under concurrent use, the search layer can change or tear down searchers while queries are still running. This happens when several threads at once are waiting to rebuild the searcher hash or to delete from the index. Some waiters can also stay blocked. A rebuilt searcher set can also keep serving a cached recency query or searcher id from the old set. Index maintenance should wait reliably for in-flight searches, and rebuilt searchers should start clean.

Today DelSearcherHash and the two delete paths take searchLock. Each checks runningQueries once with an if and calls Monitor.Wait. When the last query finishes, the decrement path calls Monitor.Pulse, which wakes only one waiter. Two things go wrong. With several waiters, the ones not pulsed stay blocked until some later query ends. A woken waiter also never re-checks the count, so a new query may already have bumped runningQueries before it reacquires the lock, or the wake-up may be spurious. I'll switch all three waits to while loops and change Pulse to PulseAll. Every waiter then wakes and re-tests the condition under the lock. Keeping Pulse with a loop would still strand the other waiters, because nothing pulses again until the count returns to zero. I'll update the comment to match.

Separately, when a new MultiSearcher is built from isararray, recencyQuery and lastSearcherId are probably cached from the previous searcher. I'll reset both to null so stale state isn't reused. Tests should start several deleters against a long-running query, check that all of them proceed only once runningQueries reaches zero, and check that none of them hangs.